Callers holding a plain Preference variable cannot read or write the unit, advance gas, gas or ventilator test settings. Today those four settings are reachable only through an IPreference reference; GasCalculator is the only one that Preference itself exposes. We want all of these settings readable directly on Preference, under the names their XML elements use. IPreference callers should keep seeing the same values through the existing ...Field members, so nothing that works through the interface breaks.

Right now Preference implements IPreference.UnitSettingsField, AdvanceGasSettingsField, GasSettingsField and VentilatorTestSettingsField through Private properties named IPreference_UnitSettingsField and so on. The doc comment says this is deliberate: these values can be reached only through an IPreference reference. Each getter and setter wraps a backing field such as UnitSettingsField. GasCalculator is the exception. It is Public and has the same name in the XML, on Preference and on the interface.

I'll make the four implementing properties Public and rename them to UnitSettings, AdvanceGasSettings, GasSettings and VentilatorTestSettings, which are their XML element names. Each keeps its Implements clause on the matching ...Field member. In VB one property can be Public under its own name and still implement an interface member with a different name. So interface callers keep the same contract and the same backing fields, and I avoid adding a second wrapper property per setting. Renaming the interface members would touch every IPreference consumer, so I leave them as they are. The accessor bodies stay the same. I'll rewrite both doc comments so the GasCalculator comment no longer claims it is the only Public member. TestGuideResults gets the same kind of rename.

Any code that uses the old Private names would probably go through the interface anyway, but it still needs a look. The new public names may also matter for XML serialization, so I'll check that the element mapping doesn't change or duplicate. A test should set each setting through the Preference property and read it back through IPreference, then do the reverse, and should round-trip a Preference through XML.